When a card is placed instantly instead of animated, the action meant to run once it arrives never runs, so follow-up game logic stalls. Cards under an anchor can also end up in the wrong stacking order. Both should behave the same as an animated move.

In the instant-placement branch of the card move, the code stores the end callback with setMoveEndCallback, reparents to the anchor and sets localPosition. Nothing ever triggers the callback, because probably only the tween's completion does. I'll call OnMoveEndCallBack() directly after the position is set, so instant and animated moves finish the same way. I still need to check that OnMoveEndCallBack copes with a null action and clears the stored one, so it can't fire twice.

In resetSibling, the guard compares GetSiblingIndex() against cardIdx - 1, but the target it sets is cardIdx + anchor.extraSiblingIdx. A card sitting at cardIdx - 1 is therefore never corrected, and correct cards get reset for no reason. Comparing against the same target fixes both. Tests should check that an instant placement runs its action exactly once, and that after resetSibling the index equals cardIdx + extraSiblingIdx, including when extraSiblingIdx is nonzero.